When the backpack window opens from the HUD with no value, it shows only the inventory grid and leaves the secondary slot empty. The character panel (equipment, belt, name, health and the 3D player) should appear beside the backpack in that case. When the window is opened for a station or container, the main slot should show the inventory the player drags from, with the station's panel beside it.

Right now BackpackManager always attaches the IBackpack panel whose Uid is "Inventory" in the main slot. For the secondary slot it looks up the panel whose Uid equals the string the window was opened with, and it refuses a match with "Inventory". Opened from the HUD, that string is empty, so no panel matches and the secondary slot stays blank. Opened for a station, the main slot still holds the full backpack grid instead of the filtered drag inventory, which is now an IBackpack with Uid "DragInventory".

I'll work out two Uids up front. If _secondary is null or empty, the main slot gets "Inventory" and the secondary gets "InventoryInfo". Otherwise the main slot gets "DragInventory" and the secondary gets the value itself. The existing guard generalises to "not the main Uid", so a value naming the main panel can't attach the same panel twice. Both lookups keep the null checks, so a missing panel leaves its slot empty instead of throwing.

Tests should check two cases. A HUD open attaches the inventory and character panels. An open with a station Uid attaches DragInventory plus that station's panel. The Uids are duplicated as string literals in the panels, so they have to stay in sync.